In PetSacrificeUI, GetSacrificeCost uses single-letter locals (`v`, `c`) that hide what they hold. Readers have to trace the formula call to learn that one is the gem cost and the other is the formula's result mapping. The method should read clearly while behaving exactly as it does now.

GetSacrificeCost calls the CALC_UPGRADE_GEM_COST formula with the user's "daily_upgrade_pet" count, which defaults to 0. If the result is null, it hides the cost display through SetSacrificeCost(false) and returns 0. Otherwise it reads the "cost" entry of the mapping as an int and returns it. The only problem is naming: `c` is really the cost info returned by the formula, and `v` is the gem cost that ends up returned. I'll rename them to costInfo and gemCost.

This is a pure rename inside the method. The control flow, the null check, the default of 0 and the existing comment all stay as they are. Both locals are method-scoped, so nothing elsewhere needs touching. Behaviour is unchanged, so no new test is needed. Any existing check that a null formula result gives 0 and hides the display should still pass.